In 配賦伝票入力 (A280), searching for allocation slips with only the period filled in returns nothing, even when an allocation slip was registered in a batch for that period. The controller sends "0 or more" for the ids and "empty or more" for the summary, and these are meant to mean "no filter." The search should treat them that way so that registered slips show up. There should also be a test that opens A280 from the launcher menu on its condition dialog and closes the program by closing that dialog.

When A280's controller builds its search condition from a dialog where only the period is given (Controller.ConditionDialog_OnBeginSerch), it sets MgrIdOperator, BuIdOperator, KmkIdOperator, HojoIdOperator, ShoIdOperator, AllocationBasisIdOperator and SummaryOperator to WhereQueryOperator.EqualOrMore and leaves the values at 0 or empty. The business component's Find passes that condition straight to DAJournalAllocation.Select. In the data layer a 0 id or an empty summary is stored as NULL, so a "column >= 0" or "summary >= ''" comparison drops rows where the column is NULL. A batch allocation slip with no 補助, 証憑 or basis therefore never comes back.

I will fix this in Find rather than in the controller or the DA. The controller's "0 or more" is a reasonable way to say "anything," and the DA's NULL mapping is shared with other callers. In Find I will clone the condition so the caller's object is not changed, then set the operator to Nothing only when the value is 0 (or the summary is null or empty) and the operator is EqualOrMore. A real value with EqualOrMore keeps its filter, and other operators are left alone. I am touching BuId, HojoId, ShoId, AllocationBasisId and Summary. MgrId and KmkId are probably always set on allocation rows, but I should check that they can never be NULL in the DA. If they can, they need the same treatment.

The test first registers an allocation through CPJournalAllocationFactory.BatchCreate with no 補助 or basis. It then calls Find with exactly the controller's "no filter" condition and asserts that a single slip comes back with KmkId 10, Money 12000 and the summary 共通費配賦004d. The search goes through the client proxy rather than the dialog, because under Mono the dialog's search and calculation pages keep laying out and never return once shown. After that, the test sets LogOnUser, launches A280's MainForm from the launcher through Part008Tests.Launch, and pumps until the form is disposed. It asserts that the only dialog seen is "条件指示", which shows that closing the first condition dialog ends the program.

The Answering helper needs some work for this. Its timer picks the topmost visible modal form. A WaitDialog shown during loading can be that form, and it should never be answered, so I will exclude TORMETO.UITools.WaitDialog from the choice. When the helper fills a dialog, it currently calls PerformClick on ButtonOK inside the tick itself. If the dialog then shows a message, that message's modal loop runs inside the tick, and the next ticks cannot answer it. Posting the click with dialog.BeginInvoke lets the tick finish first, so any message that follows gets answered like any other dialog.

When action throws, the bare exception does not say which dialogs had already appeared, and that makes a failure in a launched form hard to read. I will catch the exception only when seen has entries, and rethrow it wrapped with the seen titles joined by " / ". I will keep the original exception as the inner one. When nothing was seen, the exception passes through unchanged.

Edge cases to keep in mind: a non-empty summary with EqualOrMore must still filter. Because the condition is cloned, the controller's condition stays unchanged for later searches. A dialog answered through BeginInvoke may already be gone by the time the click runs, which would probably only matter if fill itself closes it. The existing allocation test that calculates balances after the slip still has to pass with these helper changes.